The private helper in the JSON writer that escapes strings for JSON output has a misspelled, inconsistently cased name ("eacape" with "JSon"). That makes it hard to find when searching for escaping logic and looks sloppy next to the surrounding code. Rename it to a correctly spelled, conventionally cased name. Every call site should follow, and the JSON output should stay exactly the same.

The escaping helper sits next to its summary comment, "Sanitize the text for JSon compliance." It builds the escaped string with a StringBuilder, character by character. Four places in this file call it: the loop that writes `json.id` keys, `writeJsonTagDirect` when it writes the tag name, the single-value string writer that wraps the value in quotes, and the array writer that adds each quoted value on its own indented line. The name `eacapeJSonString` is simply a typo with odd casing. I'll rename it to `escapeJsonString`, which matches how the other helpers here are spelled, like `writeJsonTagDirect`. I'm not changing its body or signature, so nothing it produces changes.

The method is private, so nothing outside this class can call it. That means the rename only touches this file, and no other references need to change. If I miss a call site, the build fails, so I'd notice. I'll also grep for the old name in case it shows up in reflection strings or comments, though that's unlikely. No new tests are needed beyond the existing ones, which should still pass. If there's a test that checks the escaped output of quotes, backslashes and control characters in tags and values, that test should keep passing unchanged.